The minimap radar no longer builds against the current shared and UI libraries. The text-style factory, the window-chrome drawing call, the minimap image draw and the monster flag enum have all changed shape, and the radar still uses the old forms. The radar needs to compile and behave as before. Coordinate and title text stays centred, the window chrome still draws, and the map image still lines up with the cell grid. Boss monsters on the radar should keep the larger marker that sets them apart from ordinary monsters.

The radar creates its coordinate text style in two places: once when it is built, and again when the language changes. Both calls pass `textAlignment: TextAlignment.Center` to `CreateTextStyle`. The heading chrome and the coordinate tooltip are drawn through a callback call that ends with `uiScale: 1f`. The minimap texture draw passes the source rectangle, the logical destination, `CellWidth` and `CellHeight`. `GetMonsterMarkerSize` gives `MarkerSize` to monsters whose basic flags include `MonsterBasicFlags.DisplayTopOfLeader` and `MonsterMarkerSize` to every other monster. Those named parameters, that overload and that flag enum have all moved, so the file stops compiling. This is the same kind of drift that is hitting the drop-filter window and the warrior auto-play selector.

The fix is to follow the new signatures rather than keep the old ones alive through shims. `CreateTextStyle` now names the parameter `alignment`, so both call sites switch to it and keep `TextAlignment.Center`. The chrome call no longer accepts a `uiScale` argument, so I drop it from both places. I should check that the scale these windows now get still renders the heading and the coordinate box at the size they had under an explicit 1. The texture draw now takes two more floats after the cell size. I pass 0.5f for both, which is probably a centred anchor or offset within each cell. I still need to check what the parameters mean, so that the image stays aligned with the portal icons and the player marker drawn on top of it.

For the monster marker, the flags type is now `MonsterFlags`. The check that matters is whether the monster is a boss, so I test `MonsterFlags.Boss` with the same mask-and-compare form as before. I need to confirm that `Boss` covers the monsters that used to get the larger marker. If the old flag had a different meaning, the rule for which monsters get the larger marker changes along with the rename.

Nothing else in this file needs to change. A test should pin down three things. A boss-flagged monster gets `MarkerSize` and a plain monster gets `MonsterMarkerSize`. A monster with no `Basic` definition falls back to the small marker. The coordinate style is centre-aligned after a language switch as well as at construction.